The header comment of the buyer work area specific area grids controller refers to "piece 28" and "piece 17". Those numbers mean nothing to a reader and go stale whenever pieces are renumbered. The comment should name each piece it depends on by the member that identifies it, so a maintainer can find that code directly.

The header explains what this part of the controller holds and who uses it. The ordering hooks of six grids are called by piece 28's ordering actions and overridden by the controller, and piece 28 holds the catalogues' hook itself. The replies flat tree's data key is read by piece 17. FillModel is called from piece 28's init with the Tendering service's InitBuyerWorkAreaSpecificAreaGridsModel answer. None of that can be followed from a number. Piece 28 is the CreateNegotiationRequestInternal piece, and piece 17 is the controller's RedirectToAwardInNewWindowInternal piece, so I'm putting those names in place of the numbers. Every claim in the comment keeps its meaning: the hooks, the catalogues' hook, the data key and FillModel's source stay exactly as described.

I could just add the name next to each number, but the number would still go stale, so I'm dropping the numbers entirely. The longer names mean rewrapping the header. This touches a comment only, so the code and its behaviour stay the same. The sibling headers, for the work area controller and the comparative analysis model, get the same renaming. A search for "piece" followed by a digit afterwards should probably find nothing left, and the project should still build.